Several shared enums (DataAction, DataView, ItemGroup and others) carry second spellings for the same values, such as AddItem next to ItemAdded and ChangeHighlight next to ChangedHighlight. Each value should have one name. As long as both spellings exist, code compares against either one, a reader cannot tell whether two spellings mean the same action, and turning a value back into its name is ambiguous. The duplicate spellings are being dropped across the codebase. The data tree view still uses them in many places, so it must keep building and behave exactly as it does now.

The tree view refers to the old spellings throughout. The organization-mode combo box adds DataView.TimeBased and DataView.FileBased as its items, and the selection handler maps index 1 back to DataView.FileBased. The icon logic for data-file nodes tests ItemGroup.AppSettings and ItemGroup.Method. The node-update switch branches on DataAction.AddItem, ChangeHighlight, ChangeDisplayState, ChangeMark and ColorChanged. The paused-batch path queues DataAction.AddItem. The change handler tests for ChangeHighlight before it calls UpdateExpansion, and it skips queueing for ChangeAnchorState.

In the DataAction enum, each of these spellings is written as "Alias = Member", so AddItem equals ItemAdded, ChangeHighlight equals ChangedHighlight, ChangeDisplayState equals ChangedExhibit, ChangeMark equals ChangedCheckMark, ColorChanged equals ChangedColor and ChangeAnchorState equals ChangedAnchoredFlag. Once those aliases are deleted, this file stops compiling. The obvious-looking fix would be to keep the aliases and only mark them obsolete. That defeats the point, because the name lookup would still be ambiguous and new code would keep picking up the old names. So I switch every reference here to the canonical member. For DataAction this changes no runtime value, because each alias has the same value as its target.

DataView and ItemGroup need more care. I am mapping FileBased to AnalysisCentric, AppSettings to ApplicationSettings and Method to MethodSettings. I still need to confirm in those enum definitions that each old spelling really was an alias of the member I am moving to, and not a separate value. The combo box is the most visible spot. Its item text comes from BaseUtilities.GetEnumString(DataView.X, true), which probably reads the DisplayTextResource attribute on the member. If the alias and the canonical member carried different resources, the label the user sees would change, so I want to check that before relying on it. The item added at index 1 and the mapping for case 1 in the selection handler must both name AnalysisCentric. Otherwise the label and the mode would disagree, while index 0 stays TimeBased, matching the initial m_OrganizationMode.

Control flow has to stay as it is. The icon check remains a separate if, not an else, after the spectrum and chromatogram branches. ChangedHighlight is still the only action that updates expansion before the action is queued. ChangedAnchoredFlag is still the only action kept out of the queue, because ShowAnchorOnItemWhenUpdated draws it immediately. ItemAdded is still only queued at add time and applied later in UpdateNodeOnEvent. Cases that were never aliases, such as EnableBackgroundSubtraction, MetaDataReceived and SetupBasedOnEIC, keep their names. One side effect is useful: a switch cannot list both an alias and its target as cases, because they are the same value, so the single spellings remove any risk of that.

Other parts of the UI use the same enums and need the same treatment. The explorer-bar view compares ValidationStatus and switches on DataAction. The plot control maps event manipulators to MouseTool values and checks PaneMode and DataAction.SetHighlight. Those changes belong with this one so the whole solution builds once the aliases are gone. I will also search for any remaining uses of the old names, including in designer and resource code, and for places that store enum values by name, since a name persisted as "FileBased" would probably no longer parse.

Tests should pin down behaviour, not spelling. Selecting index 1 in the combo box should set the mode to AnalysisCentric with the same label as before. Data-file nodes in the application-settings and method-settings groups should get the appsettingNode and methodNode icons. Adding items while paused should apply text, check mark and icons on resume. A highlight change should update expansion. An anchored-flag change should not be queued but should still draw its anchor.